The InputMapCollection constructor that takes an InputMapSource passes its exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The other native constructor wrappers that call il2cpp_runtime_invoke are being moved to out. This call site should match them, so every wrapper uses the same calling convention.

Right now the InputMapCollection(InputMapSource) constructor does three things. It packs its argument into args. It invokes the native constructor through il2cpp_runtime_invoke, with Il2CppObjectBaseToPtrNotNull(this) as the instance and exceptionPtr passed by ref. Then it calls Il2CppException.RaiseExceptionIfNecessary on that slot. The other constructor wrappers that change alongside it, such as NativeIdentifiers, DeviceEventArgs and NativeConstants, all switch their exception argument from ref to out. Probably the invoke binding's signature is changing to an out parameter, and then a ref argument no longer compiles.

The smallest fix is to change the modifier at this call site. Keeping ref and adding a second overload would leave two ways to call the same function for no gain. With out, the native side is the one that fills the slot. Any earlier initialisation of exceptionPtr is harmless but no longer required, so I leave it as it is. The instance check, the argument packing and the rethrow all stay the same. A test should construct an InputMapCollection and confirm two things: a native exception still surfaces as a managed one, and a normal construction still succeeds.